Two problems with SQL queries. A query whose reader or connection has been closed quietly makes itself again the next time it is used, instead of reporting that it is closed; it should come back only when the connection is opened again. Also, passing a long parameter outside the int range, such as 5000000000, fails instead of comparing correctly.

Right now the `ID` getter always calls `CreateQuery()`. When the free path calls `vs_sql_UnInitQuery` and sets `queryID` to 0, any later use through `ID` rebuilds the native query behind the caller's back. I want to record that the query was freed, in a `freed` flag set at the same spot, and have `ID` throw `InvalidOperationException("The query is closed")` while `freed` is true and `queryID` is still 0. Checking both keeps the path where the database's open makes the query again: that path probably sets `queryID` directly rather than going through `ID`, so I still need to confirm it. A test should close and reopen the connection, then call `SetSQL`, `Open` and read a count on a registered query.

For parameters, the integer branch accepts any `long` and calls `Convert.ToInt32`, which overflows for values like 5000000000L. I'll send a long to `vs_sql_SetParamInteger` only when it survives a round trip through `int`. Otherwise it falls through to `vs_sql_SetParamFloat` as a double, which loses precision only at the extremes. A test with `AGE < :big` bound to 5000000000L should return 3.